Creating a document from the document menu always starts from a blank, parameterless flow. We want document creation to be able to take an initial value or context, so other entry points can pre-fill the new document. The menu button should keep behaving as it does now.

Right now the "create document" bar button, looked up through Manager.FindBarItem with PetitionerID and ButtonDocumentCreateDocument, has an ItemClick lambda that calls CreateDocument() with no arguments. I'm changing CreateDocument to take a parameter so callers can pass in something to seed the new document, probably a template, a source item or a target folder. I haven't settled whether to add an overload. A single method with one parameter keeps one code path, so I'm changing the signature. That means every existing caller has to be updated, and this menu handler is one of them.

The menu click has nothing to seed with, so it passes null. Inside CreateDocument, null has to mean exactly what the old parameterless call did. That is the edge case to protect. Other call sites in the project still need a look so they compile and pick the right argument. A test should pin down that CreateDocument(null) gives the same result as the old call, and that a non-null argument is actually used.